Our test classes that run against a new tree file each repeat the same setup. Each creates the temporary tree, installs a fresh CommandManager, disposes the tree afterwards, and defines its own helpers for adding a fact, marrying two people, finding a container's notes and rendering command names. The merge, report and settings job tests carry their own copies, as the fact/place and people tests do. These copies drift: some differ in signature, and some take a raw int type id. I want the shared setup and the common tree-building steps in one place, with these tests using them, so each test class holds only its tests. Behaviour under test must not change.

MergeReportSettingsJobTests implements IDisposable. It owns a private TestTree, sets CommandManager.Current to a new CommandManager in its constructor, and disposes the tree in Dispose. It also defines Dm, Commands, Notes and Render. Its AddFact builds a FactData from a FactTypeID, an optional date, place and text, and passes it to BusinessRules.Facts.CreateFact. It marries people inline in four places, each time with the full BusinessRules.Relationships.AttachSpouse call and a FamilyInfo with the focus person and "E". LastTitleAndDescription casts the undo command to MacroCommand and renders its Name and Description. FactPlaceJobTests and PeopleJobTests hold near-identical copies of the same scaffolding.

The cause is that no common base exists for tree-backed command tests, and TestTree only knows how to make a person. I am moving the lifecycle into a TreeTestBase. It owns _tree, resets the CommandManager, and disposes the tree. It also exposes Dm, Commands, Notes, Render and a LastDescription. The tree-building steps go on TestTree itself: FactData, Fact and Marry. Fact goes through BusinessRules with no undo step of its own, which matches what this class's AddFact did, so every AddFact call becomes _tree.Fact with the same arguments, named text arguments included. Every inline AttachSpouse becomes _tree.Marry(ann, bob). LastTitleAndDescription shrinks to rendering the macro's Name plus LastDescription. I need to check that LastDescription renders the undo MacroCommand's Description exactly as the old code did. Otherwise the strings the assertions compare, such as "Ann Lee / Merged with online tree record", would change.

I considered keeping the helpers as static methods in a shared utility class. A base class is a better fit here, because the constructor/Dispose pairing and the CommandManager reset are lifecycle, not utilities. I considered putting Fact and Marry on the base class as well. They describe building a tree, though, so TestTree is the natural home. That also lets a test without the base use them. FactPlaceJobTests still needs its own AddFact, because it wraps creation in CommandCreateFact to get one undo step per fact. It can still build its data through _tree.FactData. PeopleJobTests keeps its Add for the same reason, wrapping CommandCreatePerson around _tree.Person.

There are edge cases. The collection attribute, "CommandManager", must stay on each class, because the tests share the static CommandManager.Current. The base constructor has to run the reset before any test body does, which it will as the base constructor. The FactData helper must keep the null handling exactly: a null text gives no Text, a null date gives no Date, and a null place gives no Place. Several tests here depend on that, for example the Email and FamilySearchID facts made with a null date. With the base supplying the members, the class no longer needs the FTM.Data.CommandDescription using. Where ConvertHelper and the other imports now live needs a look once the base compiles.

Beyond this file, TestTree gains the helpers. The fact/place tests switch from an int type id to FactTypeID, and their calls that pass CoreFactTypeId values will need to convert cleanly. The people tests drop their duplicated members. The other test classes in the project probably follow the same pattern and are worth moving too.

Since this is a pure refactor, the existing assertions are the pin. That covers the merge titles and descriptions, the CommandBoundary owner pairs, the undo counts of birth facts, and the place and email report results. All of them should pass unchanged. If a title string shifts, the new description helper is the likely cause, not the merge code.